In the item viewer opened over a list of items, the brand button does nothing. A player looking at an item that belongs to a brand, such as the Gala dress, cannot get from the viewer to that brand. Pressing the brand button should open the Brands storefront on the shown item's brand, the same as following the shop's link by brand name.

State_ItemPreview hooks only the Transition callback onto the StateData when the state data attaches, so the left and right buttons step through the list. It never sets BrandLink, which is probably why the brand button has no effect here. I will assign BrandLink to a handler. The handler looks up the brand of m_Data.PreviewItem through Services.Shop.GetBrandItem. It then builds the shop's attachment data with ShopUtils.GetStateShopDataByDeeplinkID, using the brand's name, which is the same route the shop's deeplink by brand name takes. It pushes State_Shop with that data. Going through the existing deeplink builder keeps this in line with other brand links, rather than building a storefront by hand.

There are a few edge cases. With no preview item, no brand, or no shop data found, the handler just returns. The pushed shop sets DisableBrandLink, so its own viewer does not offer the brand link again and stack brand pages without end. I also set the purchase scope to Shop and copy the callbacks from m_Data. The test should open the Gala dress, press BtnBrand, and check three things: the state stack ends State_ItemPreview > State_Shop, the header reads "Brands" with Front Row as the category, and the dress is listed.